When a line's subtotal (`sub_amt`) drifts from its valid price times real quantity by more than the allowed tolerance, the code recalculates it, but the new value always comes out 0.0001 higher than the rounded product. Document totals then disagree with price × quantity, and the gap grows with the number of lines. Wanted: in all four places where this correction runs, the subtotal should equal the price × quantity rounded to four decimals (half away from zero), with no extra amount. The tolerance check itself should not change.

In each of the four blocks, the code works out a deviation `temp` for a detail line. It is probably the gap between the stored `sub_amt` and `valid_price * real_qty`. It also sets a tolerance `nAttatch` of `real_qty * 0.00005m`. When `Math.Abs(temp)` exceeds that tolerance, it sets `sub_amt` to `decimal.Round(valid_price * real_qty, 4, MidpointRounding.AwayFromZero)` plus a fixed `0.0001m`. The comment says the addition is meant to "compensate" for precision lost in rounding. In practice it adds a fixed bias whatever the rounding did. If the product already has four or fewer decimals, nothing was lost and the result is simply wrong by one ten-thousandth. If rounding went up, the error grows. If the quantity or price is negative, the added amount pushes the value the wrong way.

Since `decimal` is exact, rounding to four places with `AwayFromZero` already gives the closest four-decimal subtotal. I will drop the constant and keep the rounded product as the result. I am not switching to a no-rounding approach or a different midpoint mode. The tolerance logic and the other blocks rely on four-decimal subtotals, and the existing rounding mode is what the rest of the calculation probably expects. The fix has to be the same in all four blocks, because they are copies of one pattern. Leaving any one of them unchanged would keep the bias for that document or line type.

The explanatory comment in two of the blocks still describes adding 0.0001 back. It will no longer match the code, so I will revise it to say the subtotal is just rounded to four places. I should also check whether anything downstream, such as header totals, tax splits, or reports, was quietly offsetting the old extra amount. Those callers still need a look.

Tests should cover four cases. A price and quantity whose product has four or fewer decimals should give a `sub_amt` equal to that product. A product with more decimals should round to four places, with an exact midpoint rounding away from zero. A negative quantity should give the negated rounded value with no offset. A line whose deviation is within `nAttatch` should keep its existing `sub_amt`. Each case should be checked in all four code paths.